The stock view model that loads locations and opens a location's product list has to keep building and working while the location helper and the product-conversion helpers are reworked across the scanner app. Location loading should still report API errors, and opening a location should still seed the stock helper with its products.

Right now the view model loads locations with LocationHelper.GetLocationListProc, passing the error handler as callback and asking for available locations only with isOnlyAvailable: true. When a location is picked, it builds a new StockHelper from SelectedLocation.products.Convert(), called as an extension method, with SaveStateTypes.No. The helper is reworked in the same effort: the error handler parameter becomes callbackError and the availability flag goes away. So this call site has to pass ApiErrorCallback as callbackError and drop the flag. Once the flag is gone, whether only available locations come back is up to the helper. That still needs a look, so I know whether the location picker can now show locations it used to hide.

For the conversion, I call SaveStateExtend.Convert(SelectedLocation.products) directly instead of using the extension syntax. That names the intended converter and avoids an ambiguous or unresolved Convert. The null and busy handling around both calls stays the same. A test should check that an API failure while loading locations still reaches ApiErrorCallback and leaves IsBusy false. It should also check that choosing a location yields a StockHelper holding that location's converted products.